The PIC4052 form's serial channel is set up with activity-style logic, straight sequencing, a two-way connection and send-receive writes. It doesn't match how the device exchanges request and reply frames. The channel should behave like a permanent, transaction-like link: write, then read, one message at a time.

Today the channel created with cProtocolFund_5566 and the port and baud settings gets ActLogic Activity, ActSequence Straight, Connection TwoWay and WriteSeq SendingReceiving before Channel.Launch(). The device answers each request with a fixed reply. Running it as a free two-way activity stream probably lets writes and reads interleave, so replies can pair with the wrong request. The fix I want is to keep the same constructor and launch path and change only the four mode values: TransactionLike, WriteThenRead, Permanent and OneByOne. I'm not swapping protocol classes or adding my own queueing in the form, because cthChannel already offers these modes.

I still need to check how cthChannel treats a Permanent connection when the port opens late or drops. A new Program entry point and an xunit test project come along with this. The tests drive Form1 through reflection, checking that Load fills comboBox_GRP, comboBox_ADR and the three aControls_OUTs lists. They also check that button1_Click decodes a fixed reply into the outputs, group 17, the level checkboxes and address 15. Those tests pin down decoding and list contents, not the channel modes themselves.